In the coloring view, the bottom-left cell of the picture cannot be painted. Tapping it with the matching color does nothing, so a picture can never be fully finished. Every cell inside the grid, including that corner, should take paint the same way as the others.

The painting routine turns a position into grid coordinates x and y. It then accepts the cell only if y * gridSize + x is strictly greater than 0 and less than texts.Length. Because the lower bound is strict, index 0 is refused, and index 0 is the bottom-left cell where x and y are both 0. The comment above the check even admits this. The fix is to make the lower bound inclusive, so index 0 passes. The upper bound stays strict, and the comment then only has to mention out-of-grid coordinates.

I keep the flattened-index check instead of switching to separate range checks on x and y. That is the smallest change. It does leave one quirk: a coordinate just outside a row edge can still map to a valid flat index. That is a separate issue. A test should paint cell (0,0) with the matching color, confirm it fills, and confirm that negative indices and indices at texts.Length are still rejected.